The page for the application's start and login scripts saves its linked items under the wrong block types, ScriptBlockType.Start and ScriptBlockType.User. The start links and the login links should be stored under the application-event block types. Otherwise the links probably are not found with the scripts they belong to.

The save handler writes the script text first and then saves the two link lists through BL.Instance.ScriptBlock.SaveLinks with a null first argument and 0. It passes ScriptBlockType.Start for linksStart and ScriptBlockType.User for linksUser. These blocks are the application-wide start and login events, so the links should go under ScriptBlockType.ApplicationEventStart and ScriptBlockType.ApplicationEventLogin. Those are probably the types the scripts themselves are saved and loaded under, but I still need to check the loading side and the script-text save. If the loader still reads Start/User, it has to change with this.

The Com.SelveDex.Common.Security using is no longer needed in this file, so I drop it. The existing comment stays true. The links are still saved after the script text, so a failure here still leaves new scripts with old links. A test should save both lists and reload them under the application-event types, with start and login links kept apart.